The password reset page trusts whatever email address it receives. Anyone can change an account's password by posting that address to the page, without ever opening the emailed link. A reset should only work through the link sent to the account's mailbox, and that link should stop working after a short time.

Right now `ForgotPasswordModel` builds the mail link as the base URL plus `/ResetPassword?email=` and the escaped address. On the other side, `ResetPasswordModel` copies the email from the query in `OnGet`. In `OnPostAsync` it trims and lowercases the bound `Email` field. Nothing ties the request to the mail, so the link carries no information that an attacker lacks. I want the link to carry something only the server can produce. I also want the reset page to derive the email from that value and ignore any posted email.

A token table in the database would need a schema change and cleanup. ASP.NET Core data protection avoids both. I inject `IDataProtectionProvider` and create a protector with the purpose "ResetPassword". I turn it into a time-limited protector and protect `Email.Trim().ToLower()` for one hour. The link then becomes `?token=`. The normalisation matches what the reset page already applied, so the stored lookup still lines up. The purpose string has to be identical on both pages. On the reset side, a `CryptographicException` from `Unprotect` means the token was tampered with or has expired. In that case the page shows "The reset link is invalid or expired."

The test should show two things. A post carrying only an email gets that error message. The mailed `token=` link still sets a new password.